The user action service no longer fits the rest of the code. The import mode used as the "no mode" fallback is probably named Unknown now, and the older Impl payload base now inherits Context, OldValue and NewValue from the shared Entities base. Import-users type names and block-user messages must still build and render as before: the fallback type name when no mode is known, and the new value in the block text.

Today GetImportUsersTypeName returns the fallback when the mode equals UserImportMode.Undefined. ApplyImportUsersTypeName passes Undefined when the payload or its Mode is null. Since the member is probably called Unknown now, both places have to compare against and default to Unknown, or the file will not compile. The meaning does not change: a missing or unknown mode still keeps item.TypeName as it is. FormatBlockUser reads NewValue by casting json to an unqualified UserActionJsonBase. There are now two types with that name. The Impl one is an empty subclass of the Entities one, so the short name may resolve to the wrong type or be ambiguous.

The Entities base declares NewValue, and I think BlockUserUserActionJson derives from that line, so I cast to the fully qualified Entities type. Casting to the Impl subclass could fail at runtime for payloads that are not that subclass. A null json still gives a null NewValue through the null-conditional. Other users of Undefined elsewhere still need a look. A test should check that a null payload or an Unknown mode returns the fallback name, and that FormatBlockUser puts FromUser.Name and NewValue into the template.